The V1 setting form binds itself to the concrete setting frame classes, such as SettingAdjustC, SettingPidC and SettingFuzzyC, wherever it reads a device response. These include the factory-default restore paths, the read-response handlers and the export to a dictionary. The form should accept whatever the Response properties on _usb100 now return, so it keeps working when those response types differ or change, without per-frame type coupling.

Today the RestoreUIDefaults_Adjust, _Pid and _Fuzzy methods assign _usb100.SettingRead*.Response to locals typed as SettingAdjustC, SettingPidC and SettingFuzzyC. They then read members like Mode.Initial, Proportional.Initial and Max.Initial to fill the controls. The read-response handlers and the ApplyDeviceSettingsToCurrentUI_* methods pin the same concrete types. The export call passes explicit generic arguments like ExtractDeviceSettingsToDictionary<SettingBasicC>. If the Response properties stop exposing exactly those classes, every one of these sites breaks at compile time. I could introduce a shared interface per frame. But the frames have different member sets, so that would mean one interface per frame, and the form only needs member access by name. I switch the locals and the parameters to dynamic instead, and let the export call infer its type argument.

The cost is that a misspelled or missing member becomes a runtime binder error instead of a compile error. Also, calls like SetControlValue taking a dynamic argument resolve their overload at runtime, so I need to check that the Initial and Value types still pick the intended overload. The ToString("F1") calls and the (int) casts on .Value should behave as before. The ExtractDeviceSettingsToDictionary signature probably needs a look to make sure inference works with the new argument types. A test should restore the defaults for Adjust, Pid and Fuzzy and confirm each control gets its Initial value. It should also round-trip a read response into the UI.